Folders created under a station's "Custom Filters" folder do not come back as modifiable after the station restarts. While a session is running, a user can create a folder there, add a filter to it and rename it. After a restart, the same folder loads as a plain custom filter folder, so it can no longer be renamed or deleted. Folders the user created should stay modifiable across restarts, and deleting one should also remove the filters inside it. A test should cover the full create, rename, restart and delete cycle.

When categories load, the tree builder checks whether a node's root is named "Custom Filters". If it is, the builder always returns a `CustomFilterCategoryFolderTreeNode`, whatever the category is. That type probably lacks the modifiable interface, so a folder made during the session, which works as `ICustomFilterCategoryFolderTreeNodeModifiable`, comes back read-only once categories are rebuilt from the database. The category already has `IsModifiable`, so the fix is to branch on that flag inside the existing "Custom Filters" case. When the flag is set, the builder returns `CustomFilterCategoryFolderTreeNodeModifiable` with the same `_categoryManager`, category and children. When it is not set, the builder keeps returning the read-only node. I prefer this to adding a separate name or type check elsewhere. It keeps the decision in the one place that already handles this root, and the root folder itself, along with any system folders, probably stays non-modifiable if its flag is false. I still need to confirm that `IsModifiable` is persisted for user-created folders and comes back set when reloaded.

The sample stations have no "Custom Filters" folder. The test therefore inserts one directly through a stateless session as a `CategoryRow` of type `CategoryType.Folder`, then reloads the categories the way a fresh start would. It creates "Favourites" and adds an "Everything" filter, checking that the filter sees all three media items. It renames the folder to "Top Picks" and waits for the name to change and for the async command queue to drain.

After a reload, the test needs to pin down that the "Top Picks" node is assignable to the modifiable folder interface. Its single child should still be an `ICustomFilterCategory`. Deleting the folder should remove "Everything" at once, and after the queue drains, a further reload should contain neither category.